The soul tower popup hard-codes its game-design numbers: the unlock stage of 10, the top floor of 200, and the 10-floor block size used to pick the target floor. The unlock notice also repeats the 10. Tuning any of these means hunting down literals, and they can drift apart. These values should come from one shared place so designers can change them safely.

Right now `TowerUnlocked` checks `Data.TargetStage > 10`, and `IsAllClear` checks `Data.TopClearFloor >= 200`. `GetTargetFloor` rounds `TopClearFloor` down to a multiple of 10 and adds 1. The locked-tower notice formats `soultower_popup_unlock_condition` with a literal 10. The unlock check and the notice use the same number because both state the unlock stage. The block-of-ten used for floors is a different concept that happens to share the value. I'll move these into named entries under `Const.SoulTower`: `OpenStage`, `TopFloor` and `SuccessiveFloorCount`. Keeping separate names, rather than one shared "10", lets each be tuned on its own. The similar stage-volume literal in `StageInfo` gets the same treatment through `Const.Stage`.

The constants must be defined with the current values so behaviour doesn't change. I need to confirm they live where both classes can reach them. A test should check three boundaries. The tower unlocks only above `OpenStage`. All-clear starts exactly at `TopFloor`. `GetTargetFloor` returns 1 for floor 0, returns 11 for floor 10, and returns 11 for floor 19.